Two helpers in the file utilities misbehave. Copying or moving a file to a bare file name with no folder, meaning a file in the current folder, fails when it should succeed. A single FolderOperate instance also gives growing totals when asked more than once, because each Stat or GetFileInfoList call adds to earlier results. Both should work as callers expect, and the tests should confirm that.

When Copy and Move are given a target with no folder part, Path.GetDirectoryName returns an empty string. Directory.Exists of that is false, so they then call Directory.CreateDirectory with an empty path, which throws. The operation probably reports false, since a missing source already returns false instead of throwing. I want to resolve the target with Path.GetFullPath before taking its directory. A bare name then maps to the current folder, which exists, so nothing is created. I keep passing the original destFileName to File.Copy and File.Move, which already resolve relative names. In the test I build the bare name from the unique temp dir's name so it cannot clash with anything else. I copy a to it and delete it, then move a to it and back, so a is still in place for the assertions that follow.

FolderOperate keeps _filenum, _foldernum, _totalsize and _listFileInfo as instance fields, and nothing resets them. A second call on the same instance therefore returns inflated totals. I reset all four at the start of each public entry point and update the class summary to match. The stats test currently builds a new instance for each call, which hides the bug. I change it to make all four calls on one instance, expecting 2 folders, 3 files, size 9 and the three names. Without the reset each later call would count the tree again on top of all earlier totals.